The main form's code is hard to read because of confusing names. Several click handlers take parameters called `asender` and `EventArgs`, which shadows the type name. Two toolbar buttons are still called `button1` and `button2`, with handlers `button1_Click` and `button2_Click`, which says nothing about what they do. Names should follow the usual WinForms conventions, and behaviour must not change.

`BtnRemoveFavourites`, `BtnSelectFavourites`, `DXL_ExportPST` and `DXLSelectOffice365` name their parameters `asender` and `EventArgs`. A parameter called `EventArgs` hides the type name inside the method body, which makes the signatures read oddly. I will rename them to the standard `sender` and `e`. From what I can see, none of these bodies refers to either parameter, but I should still check the full bodies before renaming. The designer hooks these handlers up by method name through `EventHandler`, so the parameter names have no effect on that wiring.

In the same pass I am giving the Preview and Exit buttons real names. They become `btnPreview` and `btnExit`, and their handlers become `btnPreview_Click` and `btnExit_Click`. This has to be done consistently across the field declarations, the constructions, the `buttonPanel.Controls.AddRange` call, and the `Click` subscriptions in the designer file, or the build fails. I will also search for any other references to `button1` and `button2`. A separate `Application.Exit()` handler stays as it is. Nothing here should change at runtime, so the thing to verify is that the project builds and that each button still triggers the same action as before.